This file pulls in namespaces it no longer uses: Infrastructure.Enumerations, Infrastructure.Messenger and the DeviceViewFinder Messages namespace. They clutter the header and tie the file to namespaces that may be going away. The code should stay the same, minus these imports.

The file imports Infrastructure.Enumerations, Infrastructure.Messenger and Modules.DeviceViewFinder.Messages. As far as I can tell, nothing in its body uses a type from them. The sibling view model in this module is getting the same cleanup: its Messenger, Communications and Messages imports are going. Its enum references are moving to new names such as TypeDevice.AlarmSystem and CustomDialogResult.Ok. So the old messaging and enumeration namespaces are probably being retired across the module.

I remove only these three usings and leave the rest alone. Before I do, I still need to check that no type in the file, such as an enum value or a message class, resolves only through one of them. If one does, the build breaks, and the fix is to point that type at its new home rather than keep the stale import. There is no behaviour to test; a clean compile of the module is the check.